Two problems show up in the cup flow. The cup menu's heading for the current phase does not read the way the phase is named elsewhere; a cup at its last-16 stage should read like "Spring Cup Last 16 Stage match 3/3". Also, after the rental scene is closed from its friends' helper window, opening it again for the lend window in the same visit does not behave as a fresh open. It should list the club's footballers without anything left over from the earlier window.

In CupScene the heading text in panel.e_TextObjAll[0] is built from MSG_CUPTOP_T_01_REGULATIONCUP or MSG_CUPTOP_T_01, with phase_data.name as the phase argument. That raw field is probably not the display form players see for a phase. The phase data exposes GetPhaseName(), which is likely meant for this. Both branches, regulation cup and graded cup, need the same swap so the grade-word variant does not keep the old wording. The game counts stay as they are.

For RentalPlayer, exit() resets mExclusion and removes the back-button entry, but it leaves every eWindow entry in whatever active state it had. When the scene is entered again and Init opens a different window, the one from the earlier visit is probably still active. Its activation logic then does not run cleanly, or two windows compete to start their requests. I could make each Init shut the other windows. Deactivating all of eWindow on exit is simpler, and it matches what closing the scene means: the next Init then starts only its own window's request.

Tests: the cup menu test should check the heading text, not only the W/D/L line and the goal-difference line. The helper-choice test already closes the friend helper window. After that close it should wait for RentalPlayer to become inactive, open the lend window through OpenTheHelperWindow, and close it again. That order covers opening the scene from one window after another in a single visit.